Two things go wrong with note and instrument names. Converting instrument settings picks the first sample file whose name merely contains the code, even when a file named exactly by that code exists, so the wrong sample is used. During playback, a cell that already carries its own duration as a third comma field is played for the default play time instead. Held notes such as "g4x2" should sound for their full length.

Today the lookup into fileNamesWithoutExtensions is a single Array.FindIndex with Contains on the lowercased code. Any earlier file whose name includes the code as a substring wins over the file named exactly by it. I want an exact Array.IndexOf first and the substring search only as the fallback. That keeps the existing "first containing file" behaviour for codes like click or CLICK2 while making an exact name take priority. The settings test should pin an entry such as "b4=b4=9,9_", which ought to resolve to the exact b4 file.

In the playback parsing, the duration is the x multiplier times baseplaytime when the cell has 'x', and baseplaytime otherwise. A "folder,index,duration" item, which is probably produced by the prepare step, loses its third field. So I'll add a branch that reads Val[2] whenever there are more than two fields. The 'x' branch still comes first. The test should check that g4x2 sounds noticeably longer than c4 and that the line counter reflects the extra row.